In PlayerHeadUI's tap handling, the array of raycast results is called `rayDistance`. It holds hit records, not a distance, which misleads anyone reading the loop that picks a tapped character. Rename it so the code says what it holds, with no change in behaviour.

Right now the click handler builds a ray from `clickPos` and calls `Physics.RaycastAll(ray, 500)`. It stores the result in `rayDistance`, then returns early if the array is empty or the pointer is over UI. After that it loops over every hit looking for a component that implements `IEntity`. The name `rayDistance` suggests a float, or at least results sorted by distance. The comment already warns that `RaycastAll` does not sort its results, so the name works against that warning. I'll rename the local to `hits` at its declaration, at the length check and in the loop. I'm only renaming; I'm not adding a sort or switching to a single `Raycast`, because that would change which entity gets handled.

The variable is local, so nothing outside this method refers to it. A companion cleanup renames `isHome` to `isSquare` in PlayerHeadFeatureUI, because that flag comes from `IsSquareSence()`. It is the same kind of naming fix. Behaviour must stay the same, so a test only needs to confirm that taps on UI or on empty space still return early, and that tapping a character still reaches that character's `IEntity`.